A path written with forward slashes, such as "C:/calc/pipe.gas", is not split correctly. The file name comes back with its directory still attached, and the directory part is wrong. Only backslashes and colons count as separators today. Forward slashes are accepted as path separators on Windows, and they can come from typed or configured paths. Both helpers should treat them like backslashes.

Two helpers here split a path. One walks backward from the end of SS and prepends characters until it hits "\" or ":". Get_Path walks back from pathIndex and takes Left(FILE_NAME, CharIndex - 1) at the first "\" or ":". A forward slash matches neither test. So "C:/calc/pipe.gas" gives "/calc/pipe.gas" as the file name and "C" as the path. The fix is to add "/" to both separator tests: the Or chain in the file-name loop and the Case list in Get_Path. I would rather not normalise slashes to backslashes first. Get_Path returns a substring of the input, and rewriting it would change the text callers get back. I also update both summary comments so they name the slash.

Edge cases: mixed separators such as "C:\calc/pipe.gas" now split at whichever separator comes last. A name with no separator still comes back whole from the file-name helper and unchanged from Get_Path. A trailing slash gives an empty file name, just as a trailing backslash already does. Tests should pin "C:/calc/pipe.gas" to "pipe.gas" and "C:/calc". They should also check that the existing backslash and colon examples in the comments are unchanged.